The font-size pulse in MultiplierText's per-frame update is hard to read. Every access to the text component is spelled out as a full GetComponent lookup with a cast, repeated several times per frame. I want the animation logic to read cleanly and to stop repeating the lookup, with no change to how the text grows, shrinks or clamps.

Right now each frame calls GetComponent(typeof(GUIText)) and casts the result for every read and write of fontSize. While scalingIn is set, the size grows by 400 × Time.deltaTime, truncated by the int cast. When scalingIn is off but scaling is still on, it shrinks by the same amount. Once the size passes 60, scalingIn turns off. Below 15 the size is clamped to 15 and scaling stops. That logic is fine. The problem is the noise and the repeated lookup, which makes the thresholds hard to see. I'll use the built-in guiText shortcut the MonoBehaviour exposes, not add a cached field plus a Start/Awake assignment. It keeps the change small, though it probably still resolves the component on each access.

The arithmetic, the truncation, the 60 and 15 thresholds and the ordering of the checks must all stay exactly as they are. The existing comments about truncation still apply. Other scripts that touch this GUIText probably follow the same long pattern and need a look. A test should confirm the size still rises to just over 60, falls back, settles at 15, and that scaling ends there.